The built gameplay scene has no working frog-view camera: BonusControl's frog-camera reference can end up null, so the bonus that switches to the frog view has nothing to turn to. The scene should contain that camera, off until needed and wired to BonusControl.

Right now the scene setup explicitly sets bonus.m_frogCamera to null after Wire(bonus, manager.transform). Separately, the bonus part of the scene code builds a "Frog Camera" under p_gameplay.m_mainCamera.transform.parent and assigns it to p_bonus.m_frogCamera. Whether that camera survives depends on which step runs last, which is fragile. The null assignment probably exists to clear whatever Wire puts into the field. I will build the frog camera where the main camera and BonusControl are set up: under the same group, tagged MainCamera, with Camera, SmoothRorationChange and ObjectShake, at camera's local position, tilted 15 degrees on x, and inactive. I will assign it before Wire and drop the null. Wire probably leaves fields that are already set alone, but that needs checking.

The construction in the bonus part has to go, along with its mention in that file's header comment, so only one frog camera exists. A test should build the scene and check four things. m_frogCamera must be non-null and inactive. It must carry the MainCamera tag and the three components. Its local position must match the main camera's. And there must be exactly one object named "Frog Camera".